The costume scroll view names its cell prefab field `costumeCell`. Other scroll views in the project probably call this field `Cell`, so this one stands out. Rename the field to match, so the scroll views read consistently and can be handled the same way.

ManagerCostumeScrollView keeps a `costumeCell` prefab reference. Inside the loop, whenever `cells.Count <= i`, it instantiates that prefab, parents the copy to `ScrollViewPanel`, resets its scale to `Vector3.one`, and adds it to `cells`. The need here is only naming. I'll rename the field to `Cell` and update the one `Instantiate` call that reads it. The `cells` list, the parenting and the scaling all stay the same.

The real risk is Unity serialization. The public field is stored in scenes and prefabs under its name, so after the rename any existing assignment to `costumeCell` comes back as null. I could add `FormerlySerializedAs("costumeCell")` to carry the value over, or I could reassign the reference in the inspector. Either way, I need to check the scenes and prefabs that use this component. I also need to search other scripts for `costumeCell`, since anything reading it will stop compiling. A check should confirm the prefab reference is still set after loading the scene, and that filling the view still creates cells under `ScrollViewPanel` at unit scale.